The Star Collector achievement does not complete when a player opens the level map holding enough three-star levels, because the level select screen does not bring the achievement state up to date from saved progress. Players who earned the stars do not get credit. The map should recognise ten three-star levels from the save and mark Star Collector complete. A test should cover this.

The existing UI test plays through level 1, spends the gold, then resets the engine and restarts on the same save. It checks that level 1's node is green with three stars, and that the node for level 2 has no star. Nothing there touches achievements. In LevelSelect, setupGiftChests is followed directly by drawMoreMoveIndicator. As far as I can tell, nothing on the map syncs the saved progress into AchievementManager, so a star-count achievement never sees the stars. My fix is to call SyncDataWithAchievementManager right after setupGiftChests, so the counts are in place before the rest of the screen is drawn. I still need to confirm that this method reads level high scores the way I expect.

For the test I record nine more wins through UserProgressHandler's Controller. For ids 2 to 10 I call SetLevelHighScore with 100000 and then UnlockNextLevel. When the returned level is a gate per UserProgress.IsGateLevel, I unlock past the gate as well. That mirrors what the game does on each win. After the restart, level 1 still shows three stars. Level 2 is no longer a valid empty-star check, so I check Chapter3/Level11 instead. Finally I assert that achievement_star_collector reports IsAchievementComplete. I expect 100000 to be enough for three stars, but that threshold probably deserves a check.